This boss class no longer builds. The boss-skill type and the multi-effect controller it depends on now expose their members under different names, so the calls this class makes for a skill's level and position, and for spawning an effect at a point, no longer resolve. The class should build again against the current interfaces with no change in behaviour: using a skill still runs with the skill's id and level, and the effects still appear at the same positions and facings.

In `UseSkill`, the class passes `a.GetID()` and `a.GetLevel()` to `ExecUseSkill`. If that succeeds, it does its body handling and then calls `a.GetPosition()` and throws the result away. Further down, two loops walk `posSet`. Each builds a `Vector3` from `sPosPoints[pos]` (with `LevelConstants.MAP_SCALE` scaling the y and a z of `y + 10f`), asks the multi-effect controller's `GetEffectById(1, …)` for an effect, and turns it to the facing in `posRotation` or `rotations` at `rotationIndex`. These members are no longer on the types, so the class fails to compile.

I will point each call at the member that does the same job now. The level comes from `ojd()`. The position call becomes `__nbd4fc42a21f1f860a1030e6e()`. Its name is unclear, so before relying on it I still need to confirm it is the same accessor, and whether it has side effects that make the bare call matter. Effect creation goes through `Spawn`, which also describes what the code does better than the old name did. I could put thin wrappers back under the old names on those types instead. But that only keeps two names alive for one behaviour, and it means editing other files for something this class can handle itself. So I only change the call sites, and I keep the arguments and the rotation logic exactly as they are.

The build itself is the first check. After that, a test should show that using a skill passes its true level into `ExecUseSkill`. It should also show that each spawn branch creates exactly one effect per entry in `posSet`, with effect type 1, at the same coordinates, with the facings in order.